Each scaling patch repeats its own `ScaledSystem` member wherever it asks for a multiplier or logs a change. The customer-orders patch spells out `ScaledSystem.DealVolume` more than once, and the cartel-quota patch does the same with `CartelQuota`. Each patch should name its system in one place, so the repeated uses cannot drift apart.

In `Refresh`, the code reads `Crew.Multiplier(ScaledSystem.DealVolume)` and later passes the same enum value to `Log.Scaled`. The cartel patch does the same thing with `ScaledSystem.CartelQuota`, across `Crew.Active`, `Crew.Multiplier` and `Log.Scaled`. If the system a patch belongs to is spelled at every call, a copy-paste slip can quietly read one system's multiplier while logging under another. I want each patch class to name its system once, as `Sys`, and to refer only to that. This customer-orders class then binds `Sys` to `DealVolume`. Every call site reads `Sys`, and the cartel patch is converted in the same way.

Nothing else should change. That covers the early return when both `m` and `appliedMultiplier` are 1, the `Log.On` guard, and the values written through `Set`. A test should confirm that the multiplier and log label for customer orders still come from `DealVolume`.